Many tests set up a saved game at a given level the same way: quit, write "tl" and "cl" plus a few extra prefs, save, and restart. Each test repeats this boilerplate. I want one shared way to start from a saved game at a level, so tests stay short and consistent.

Today each test sets up its own saved game. In the gem store test, the pattern is to run "quit", set "tl" and "cl" to 25, set "ghbus0" and "gemsav", call PlayerPrefs.Save, and call play.Restart. ShopTests already wraps the quit/change/save/restart part in a private static Relaunch helper. Other tests repeat it by hand. Some of them, such as the Heroes, Skills and the first Ads setup, even skip the "quit". I'll move Relaunch onto Play as a public method. On top of it I'll add a SavedGame(level, change) that writes "tl" and "cl" and then runs an optional extra action. That way level-only setups become a single call.

Routing every setup through Relaunch means the tests that skipped "quit" now run it too. I need to check that quitting before the first StartPlay is harmless. ShopTests should drop its local copy and call play.Relaunch for the relaunch that changes nothing. CharacterTests' own SavedGame helper can delegate. The existing assertions, such as the gem text showing "9", should still pass unchanged. That is the behaviour the shared helper has to keep.